When opening a database connection fails, for example because no provider is configured for the company, the method shows "Error de conexión" and then quietly returns null. Callers can't tell why it failed and go on to hit null references later. The original error should reach the caller after the message is shown.

The connection method builds the factory from ProviderDB via DbProviderFactories.GetFactory, creates the connection and sets its connection string inside a try. ProviderDB stays empty when no company row is found or MOTORDEDATOS is not 2, 3 or 4, so GetFactory throws. The catch sets cnx to null under some condition and shows "Error de conexión". It then swallows the exception, and the method returns cnx. Callers most likely receive null and fail somewhere unrelated, and the real cause is lost.

I'll keep the message box and the cleanup, and add a bare `throw;` at the end of the catch. A bare throw keeps the original stack trace, which wrapping or `throw ex` would not. Returning null with a flag would keep the silent path. I'll also update the comment so it says the error now goes on to the caller. Every caller that checks for null, or that assumed no exception, still needs a look and probably a try/catch. A test should confirm that an empty ProviderDB raises the GetFactory exception instead of returning null.